The test that builds a cash invoice with mixed payments no longer compiles. `Factura.MediosPago` has moved from a plain list to a change-tracking collection, and the test still fills it with a list-only call. It needs to build the payment collection in a way the new type accepts, so the test compiles and runs again.

Today the test builds a `Factura` and fills `factura.MediosPago` by calling `AddRange(pagos)`. That works while the property is a `List<FacturaMedioPago>`. The entity now declares it as a `TrackableCollection<FacturaMedioPago>`, and that type probably does not offer `AddRange`, so the test stops compiling. The lines after that call still rely on `Add`, on enumerating for `Sum`, and on `factura.TotalFinalIVAIncl`. `Add` should be available on the collection type, though I still need to check that.

I could add the items one at a time in a loop. Replacing the collection with one built from `pagos` is simpler, provided `TrackableCollection` has a constructor that takes an `IEnumerable`. I need to confirm that before relying on it. Replacing the collection also discards the empty instance the constructor made, which does not matter here. The test should still check that the cash remainder is added only when `resto > 0`, and that the final payments add up to the invoice total.